The translation table for the Portuguese/English key pairs is held in a local constant named `codigo`. That name is misleading, because the text is a list of "key|translation" lines and not code. The split result also sits in a throwaway `linhas` variable declared on the same line as `id`. I want this block to read clearly, with no change in behaviour, as part of a broader naming and readability cleanup.

Today the method builds a single constant string. It starts with "_Atualizar lista|_Refresh list\n", continues with `lista`, and ends with a verbatim block of pairs, each line holding a Portuguese key and its English text separated by '|'. It then splits that string on '\r' and '\n' with empty entries removed, stores the result in `linhas`, and loops over it. `id` is declared on the same line as the array. The name `codigo` suggests source code, which makes the reader pause, and `linhas` is used only once.

I'll rename the constant to `pares`, since each line is a key/translation pair. I'll also fold the split into the `foreach` header, and `id` gets its own declaration. I'm not changing the separators, the RemoveEmptyEntries option or the loop body. That means CRLF and LF endings are still handled the same way, and the existing rules still hold: the first '|' ends the key, lines with no '|' or with a leading '|' are skipped, and the leading underscore in keys stays. The rename is local, but I should probably check whether any comment elsewhere refers to `codigo`. A test, if there is one, should confirm that lookups from keys like "_Atualizar lista" and "Padrão do Windows" return the same translations as before under both line-ending styles.